In the code-built game scene, viruses collide with each other and bullets collide with each other, so viruses push one another around and shots can be stopped or triggered by other shots rather than by viruses. Viruses that drift into a top corner of the play area can also end up touching a side wall and the top wall at once, which makes their movement near the corners unreliable. Viruses should pass through each other, and so should all bullets and their blast areas. A virus in a top corner should only ever touch one wall at a time.

Right now every object the host builds is on the default physics layer. The bullet builders (`Bullet` and the weapon bullet builder), the blast child made when `boomSize > 0`, and `VirusPrefab` never set a layer. So every pair of colliders can collide: viruses bump one another, and bullets or booms can register hits on other bullets. On top of that, `BuildGameArea` makes both side walls 1 by 40 with no height offset, while `WallU` spans 40 wide. The side walls therefore reach up into the top wall's area, so a virus sitting in a top corner can be in contact with `WallU` and a side wall together. That probably means it gets two wall responses in the same step and jitters or sticks.

For the collisions, the narrowest fix is to put viruses on one layer and bullets on another, then turn off same-layer collision for each. I set the layers as constants 8 and 9 and call `Physics2D.IgnoreLayerCollision` at the start of `BuildGameArea`, because this host builds the whole scene in code. Doing it there keeps the rule next to the objects it affects. Editing the project's collision matrix would also work, but it would live far from this code. Bullets against viruses still collide because the two layers differ, and the walls stay on the default layer, so both bullets and viruses still meet them. The blast child needs `BulletLayer` too. Otherwise a boom would still hit other bullets, and parent and child would sit on different layers. Layers 8 and 9 should be user layers that nothing else in the project uses, and I still need to check that. The ignore setting is global and stays set after the call, but calling it again on rebuild does no harm.

For the corners, I shorten the side walls to 29 and move them with `SetPostionY(-5.5f)`. That spans -20 to 9 locally, so their tops stop short of where `WallU` sits and a corner touch hits only one wall. I still need to check this against the real `WallU` position and `sideWallOffset`, and confirm the bottom end still meets `WallD` so nothing can slip out low. Whatever else reads side-wall extents, such as spawn or clamp logic, needs a look too.

A test should check that `Physics2D.GetIgnoreLayerCollision` is true for virus–virus and bullet–bullet and false for virus–bullet after `BuildGameArea` runs. It should check that built bullets, booms and viruses carry the right layers. It should also check that the side wall colliders' top edge sits below the top wall's bottom edge.